When an old config is migrated, the turn-rate default of 85 gets moved to 110, and that still steers sluggishly. Old configs that still hold the stock 85 should come up with a snappier default turn rate of 130. The migration test should expect the new value.

Today the layout migration checks whether _turnRate is approximately 85. If it is, it raises the value to 110 and marks the config as moved, alongside the key remaps (Space to E, E to N, R to B). The test restarts with a version-1 config holding TurnRate = 85 and asserts that "TurnRate = 110" appears after the migration. I'm changing the migration target to 130 because 110 still isn't snappy enough. So the test's expected line has to become "TurnRate = 130"; otherwise it fails on the new value.

The rest of the test's expectations stay as they are. The remapped keys, ControlLayoutVersion = 2, the untouched BunnyHopKey = G, BaseSpeed = 60 and the "moved old default keys" log line are all unchanged. A config whose turn rate was already customised away from 85 is still left alone by the approximate-equality check. I probably also want to check whether the bound default for TurnRate elsewhere in the config should match 130. If it stays different, fresh installs and migrated installs will end up with different defaults.